After a finished rewarded ad in the get-energy dialog, the energy reward never reaches maxAdsRevard. The top value can never be paid out. It should be paid out, with every amount from minAdsRevard to maxAdsRevard possible. The same payout happens in other ad menus and should behave the same there.

In GetEnergyDialog, the ShowResult.Finished branch passes Random.Range(minAdsRevard, maxAdsRevard) to energyEarnedMenu.SetEarnedEnergyAmount. With int arguments, Random.Range excludes its maximum, so the payout runs only from minAdsRevard to maxAdsRevard - 1. The existing comment even says this. The field name reads as the upper bound of the reward, so that limit is probably not intended. Failed and skipped views still pay nothing, and that stays as it is.

I could switch to the float overload and round the result, but that skews the odds at both ends. The simplest fix is to pass maxAdsRevard + 1 and update the comment to match. The same call exists in PauseMenuScript, LevelFailedScript, UpgradeMenuScript and probably LevelCompleteMenu, so they need the same fix. Other places that use maxAdsRevard still need a look. A test should show that both minAdsRevard and maxAdsRevard can come up and nothing outside that range does. If min equals max, the payout should be exactly that value.